The trophy screen's countdown code names its time values as if they measured elapsed time or a charge refill, but they hold the time left until the ranking period ends. The text-update branch, the countdown coroutine and RemainTimeUpdate all use names that suggest the wrong thing. That makes the code easy to misread, and a future edit could treat the value as elapsed time by mistake. The names should say what the values are: time left, and the moment the period ends. What the player sees and how the countdown works must not change.

Three places in this controller build a System.TimeSpan from the integer _remainTime. The first is the branch that runs when the remaining time is zero or negative. The second is the loop coroutine that refreshes the labels once a second while _remainTime is above zero. The third is RemainTimeUpdate. Each calls the local pastTimeSpan. The first two use it to pick the hour format: d03 when Days * 24 + Hours is at least 100, otherwise d02. They then fill _myGradeRemainTimeText and _totalRankRemainTimetext from the ETC_REMAIN_TIME2 and ETC_REMAIN_TIME localized strings. RemainTimeUpdate adds the span to UserDataCtrl.DateTime.Now, stores the result in chargeTime, and loops until Now reaches it. Each pass recomputes _remainTime from the gap.

The trouble is only in the names. "pastTimeSpan" reads as time already elapsed, yet every use treats it as the time still to run. "chargeTime" reads like a refill or recharge moment, which probably came over from some stamina-style timer, but here it is the instant the remaining time runs out. A reader checking the hour-format rule, or the loop's exit condition, has to convert the names in their head. That is where a wrong sign or an inverted comparison could slip in later.

I'll rename the span to remainTimeSpan in all three places, so it matches the _remainTime field it comes from, and rename chargeTime to endTime. I thought about pulling the repeated formatting into a shared helper, because the two label-updating blocks are nearly identical. That would be a real change to the structure, though, and it is a separate concern. It would also make this change harder to review as behaviour-neutral. I also thought about leaving the loop variable alone and only fixing the formatting blocks. But then the same concept would have different names within a few lines of each other, and that defeats the point.

All of these are locals inside their own methods, so nothing outside the methods can refer to them. No other file needs to change. The fields hourFormat, d02 and d03, the localization keys and the WaitForSeconds(1) pacing all stay as they are. I need to make sure I catch every reference in each method. That means the constructor call, the hour-threshold comparison, all three components passed to both string.Format calls, the DateTime addition, the while condition, and the subtraction that updates _remainTime. If I miss one, the build fails rather than the behaviour changing, because the old name would no longer exist.

For edge cases, nothing about the values changes. The rename does not affect the zero-or-negative branch, the 100-hour threshold for three-digit hours, or the point where RemainTimeUpdate's loop exits. The comment above the first branch already says the hours show three digits from 100 up, giving 360000 seconds as 100 and 3600 seconds as 01. That comment stays correct.

A test should pin down the label text for a few fixed _remainTime values. It should cover one below the 100-hour mark, one exactly at it and one above it, plus zero. The output must be the same strings as before the rename. For RemainTimeUpdate, a test with a controllable UserDataCtrl.DateTime.Now should confirm two things: _remainTime counts down toward the end moment, and the coroutine finishes once Now is no longer before endTime.